When the server rejects a returned signed invoice and reports an error in its response, the handler still behaves as if the return succeeded. The user never learns it failed. Also, the "already signed" message leaves the progress window open. Both should be fixed so the user sees accurate status.

In the invoice-signing flow, the call that returns the signed invoice is wrapped in a try/catch. The catch only covers transport or parse failures: it closes wProgr and throws an ApplicationException. If the call completes but vratresp carries a non-empty Err, the code goes on to the success path. I'll add a check on vratresp.Err right after the try block. It closes wProgr through gui.Proved, like every other error exit does, then throws an ApplicationException with the server's text. This matches how the sibling handlers treat their return responses. I'm not inventing a new message, because the server's wording is what the user needs.

Separately, the "Faktura je již podepsaná." branch shows a MessageBox while the progress window stays up. Closing wProgr inside the same Proved action, before the box appears, fixes that. A test should fake a return response with Err set. It should check that the exception message equals Err, that the success path is skipped, and that the progress window is closed.